The interceptors namespace declares the interceptor registration type twice, once alongside the builder and once in its own file, and the two copies have different shapes, so the project won't compile. I want one shared definition that the builder and manager both use, in whatever shape the builder already expects.

Right now the builder file carries its own copy of InterceptorRegistration. That copy has a required InterceptorType defaulting to NullSaveInterceptor, an object Instance, a factory that returns object, a nullable Order and an EntityFilter. The standalone file declares the same non-partial class with an ISaveInterceptor Interceptor, a nullable InterceptorType, a factory returning ISaveInterceptor and a plain int Order. Two declarations of the same type in one namespace is a duplicate-definition error. I keep the standalone file and reshape it to match the builder's version, then delete the copy from the builder file. The builder logic already reads Instance and treats Order as optional, so I'd rather adapt the standalone declaration than rewrite the builder.

A null Order should mean "not specified", which probably falls back to the interceptor's own ISaveInterceptor.Order when sorting. I'll keep EntityFilter as it is. Anything in the manager that still uses the old Interceptor property or the non-nullable Order needs a look. The manager's change-event args should also live in a single place.

Tests should pin down the following. A singleton registration picks up its interceptor's Order. A factory registration leaves Order null. Build orders the results correctly. Entity filtering excludes the soft-delete interceptor for entities that are not soft-deletable.